The test session helper only reaches the login panel or the signed-in main menu. New tests for the Lobby's networking, the match flow and account persistence each need to get into the Lobby, host a room, start a match in a chosen mode with a set bot count, sign up or log in with a real account, and simulate restarting the game on the same data. Without shared steps, every test would repeat long, fragile command sequences. Tests must also stay isolated: async work left over from one test must not run inside a later test's frame.

Today HostSession redirects the console into its own log, signs out of AuthenticationService if a player is still signed in, calls World.Fresh, installs a QuitHandler that records the exit code, and starts the game through HostLoop.StartGame. Dispose only puts the console back. The entry points stop at the main menu: one leaves the session at the login panel, and SignedInAsGuest clicks GuestLoginButton and waits for "Welcome, Guest". Nothing goes further into the game.

The Lobby and match suites need several fixed starting points. InLobby signs in as a guest, clicks PlayButton, waits until the active scene is "Lobby" and "Waiting for players..." is shown, then waits briefly so the scene's scripts have started. HostingInLobby opens the connection panel, clicks HostButton, waits for FishNet's ClientManager to report Started and for the "Start Game" text to appear. InMatch builds on that. It finds the GameModeDropdown option whose text matches the requested mode, selects it, slides BotCountSlider, clicks StartGameButton and waits until the NetworkGameManager's _gameState is InGame. I will expose that manager as a static Match property so tests can read the state and shorten _gameTimer. Selecting the mode by its label rather than by index keeps tests readable and survives the options being reordered. If the label is missing, FindIndex returns -1 and the select command gets -1, so a typo in a test should fail rather than quietly pick some other mode.

Account tests need a player who is still the same player after a restart, which a guest is not. SignedUp starts at the main menu and calls LogIn with SignUpButton. LogIn types into UsernameInput and PasswordInput, clicks the button, and waits for the "Matches" text, which marks the cloud data as loaded. PlayMatch repeats the hosting and match steps from an already signed-in menu, so a test can play a match, restart, log back in and play again. It duplicates InMatch rather than sharing code with it, because InMatch starts a fresh guest session. I accept that duplication.

Restart quits and starts the game again on the same data folder: Engine.Reset, then HostLoop.StartGame, then wait for the sign-in prompt. A real new process starts signed out, so the sign-out belongs here, before the reset. I am moving it out of the constructor. My assumption is that a fresh world, from World.Fresh or the rest of the setup, already gives a clean authentication state. That still needs a check, because if it does not, tests that run one after another could start already signed in. With no sign-out left in the constructor, the using directive for Unity.Services.Authentication can go, and Restart can name the type by its full name.

The more subtle problem is threading. Engine.Frame leaves its frame SynchronizationContext set on the thread. After a session is disposed, a continuation the test runner posts there could run inside a later test's frame and corrupt that test. So the session records SynchronizationContext.Current when it is constructed, and Dispose restores it. I capture it in a field initializer so it is read before the constructor starts the game and runs any frames.

A test should pin down several things. Back-to-back sessions must not share a synchronization context. After Restart, the login panel must show, and logging in with the same account must find the saved data. InMatch must leave Match in InGame on the Arena scene, with the requested mode in effect. The Lobby tests need HostButton to show a room code and give an owned ClientInstance.